Saving the dependants grid fails when a dependant has an empty numeric field, such as no 年齢 or 続柄CD. Field<long> throws on the null and the save stops partway through. Such rows should save normally, and their empty numbers should stay empty rather than break the update.

When the save routine builds values for the dependant table, it reads each numeric column with ((long)row.Field<long>(jj)).ToString(). There is no try/catch around that read, so a DBNull in Nenrei, ZokugaraCD or another numeric column throws. The whole save then aborts after some statements have already run. The deleted-row branches return "" or the Original value before that cast, so only live rows with nulls are affected. I'll switch those reads to Field<long?>(jj)?.ToString(), which yields null for an empty cell and passes that through as null. I don't want to default to "" or 0, because either one would store a value where the user left none. In the later loop, case 0 can simply use row[jj].ToString(). I still need to check how null val is bound downstream so it really lands as SQL NULL.

The test clears Nenrei and ZokugaraCD for 山田 一郎, types 3年 into column 11, and runs MenuUpdateB_Click. It asserts the "1件更新しました。" message and that the stored row reads Gakunenn 3年 with both numbers still empty.